When a large photo is picked for the avatar and the user zooms in, the uploaded crop still covers the unzoomed area instead of what the frame shows. A second photo can also open zoomed like the previous one. The crop should match the frame.

At load, minScaleSize is set to resizeValue divided by the photo's short side. Only a value above 1 enlarges the photo. Submit then gives the crop side as resizeValue/curScaleValue only when minScaleSize>1. Otherwise it uses resizeValue unchanged. So for a photo whose short side already fills the frame, such as an 800x600 picture, any zoom the user applies is ignored and the crop is wider than what they framed. A second problem is that curScaleValue is never reset on load, so a new photo probably inherits the last photo's zoom. That affects both the display and the crop.

I'll reset curScaleValue to 1 before the minScaleSize>1 branch, which may still raise it. I'll drop the condition in Submit so the crop is always resizeValue/curScaleValue. An unzoomed large photo then still crops resizeValue, since curScaleValue is 1. A test should load a photo larger than the frame, zoom, and check the crop side. It should then load a second photo and check that it starts unzoomed.